The declaration converter calls a shared helper class for C++ line conversions, but both the class and its methods have opaque names such as _g111._g113, _g111._g158 and _g111._g159. A reader of the declaration code cannot tell that a given call adds an access modifier, rewrites a brace initializer, strips const qualifiers, or rewrites cast syntax without opening the helper. I want this helper class and its methods to have names that describe what they do, with every caller updated, so the converter can be read and maintained. Conversion behaviour must not change at all.

In DeclarationConverter, many steps that touch a line's syntax go through _g111. Each name is only a number, and I have to look up the body to learn what it does. _g158 handles a declaration whose equals sign is followed by '{'. _g153 runs on the initializer text when a char array becomes a String. _g159 strips const from parameters and gives back whether the parameter is final. _g113 makes sure a line starts with the right access modifier. _g115 and _g114 make up the cast conversion inside ConvertStaticCasts. _g150 handles the value part of an enum member. The code works, but these names hide what it means.

The cause is only naming. I am renaming the class to CppLineConversions. Each method gets a name that matches its body, for example EnsureAccessModifier, ConvertBraceInitializer, RemoveConstQualifiers, ConvertNamedCasts, ConvertPointerCasts, ReplaceZeroInitializerWithEmptyString and QualifyEnumMembers. I could put small well-named wrappers inside DeclarationConverter and leave _g111 alone. That would hide the problem in one file only, and the opaque names would remain for every other caller, such as ConversionPasses. Renaming at the source is cleaner and fixes every call site the same way. I will keep the signatures unchanged: the parameter order, the ref and out modifiers, and the arguments DeclarationConverter passes. The call sites then change only the qualifier and method name.

Some things need care. RemoveConstQualifiers is called with two arguments here and with one argument in _g1055. So there are probably two overloads, or an optional out parameter, and both must be renamed together or one caller stops compiling. _g113 is reached from several places in this file: the alias header, the property getter and setter, and the accessor path. Inside the helper, _g118 also calls it, and ConversionPasses calls it directly. Every reference has to move. The argument order matters in ConvertStaticCasts. static_cast, __try_cast and safe_cast still go first, one call each, and the pointer cast conversion runs last. I must not reorder these while renaming.

Other code has to follow. ConversionPasses and _g1055 call many more _g111 methods, such as the using-statement handler, the assert conversion and the function-pointer call conversions. Those need new names too. Other files that reference _g111 are not in this file, so I will search the whole project for the old identifiers. A method named with the bare identifier inside the helper, such as _g147 called from _g121, must also be updated. Any reflection or string-based lookup of these names would need a check, but I expect none. I will leave names outside this helper, such as _g1739 constants, _g1055 and _g340, as they are. That keeps the change contained. A separate rename of _g909 to TypeReplacementTable touches some of the same files, and I will keep the two renames separate in my head.

Because nothing should change in behaviour, the main check is that the project compiles with no reference to _g111 left. After that, existing conversion output should match byte for byte on sample inputs.

A good test would feed representative declarations through DeclarationConverter and compare the results with what the current build produces. The inputs should cover a brace-initialized array, a multi-variable declaration with a brace initializer, a char array turned into String, const parameters (checking the final flag), properties with getters and setters, a static_cast/safe_cast mix, and an enum member whose value names other members.